Two small cleanups in the hero code. The gesture hold threshold is currently set from the critical-health audio threshold constant, only because both happen to be 0.15. Anyone tuning the low-health audio cue would unknowingly change how long a hold gesture takes, and the reverse is also true. Give the hold threshold its own value, like the other gesture settings.

In the attack damage calculation, the local that holds the running damage is named as if it were the base amount. It ends up holding the boosted, rounded, super-scaled result. Rename it so the name matches its contents.

Neither change should alter any damage number or gesture behaviour.

In the attack damage method, `baseDamageFromAttack` starts as the result of `base.GetAttackDamage`. It is copied into `finalDamage` for the multiplicative boosts. Then it is overwritten with the ceiling of that product, has the matching boost adders added, is scaled and offset again in super mode, and is returned. Only the first line treats it as a base value. A reader of the adder loop or the super-mode block could easily think they work on the unboosted amount. That is wrong, and the comments go out of their way to say the adders land after rounding. I'm renaming it to a neutral `damage` throughout. The arithmetic, the cast to `IHeroAttackData`, the flag test against `AttackType.None` and the order of operations all stay exactly as they are. The comment examples are the invariants to keep: 10 with a 1.25 multiplier rounds to 13 before adders, and a boosted 13 with an adder of 3 under a super multiplier of 2 gives 29. A test pinning those numbers would confirm the rename is behaviour-neutral.

In the gesture setup, every other field of `actionGestureHandler` gets a literal, but `HoldThreshold` borrows `HEALTH_CRITICAL_AUDIO_THRESHOLD`. A comment apologises that the value is 0.15. The two settings mean unrelated things, so the sharing is coupling by coincidence. I'm setting it to 0.15f directly, matching the style of the neighbouring lines. I'm not adding a new named constant, because none of the sibling gesture values have one. The comment becomes unnecessary and goes away.

Edge points: the literal must equal what the constant held, which the comment gives as 0.15, so behaviour is unchanged. I still need to check whether the constant is used elsewhere before considering removing it. It probably still drives the low-health audio and should stay. A simple check that `HoldThreshold` is 0.15f after setup would catch future drift.